The codebase is full of misspelled identifiers: GetNillAtributest, AddSignerer, Validate_StateBailans_ZIF, AnalyizeXmlDocument, and locals like artistNode, rowElemenet, parenetTableNav and a constructor parameter named operativnaSociijalnaKomisija. These make the code harder to search and read. They should be renamed to correct, descriptive names without changing any behaviour.

In this file the static method GetNillAtributest has two overloads. The parameterless one builds a path under Application.StartupPath ending in "\schema\common\" and forwards to the overload that takes a path. The XML-writing routine calls it first, because the comment says it fills the nillable-name list that CheckIsExist reads. That routine then names the document root node artistNode, which has nothing to do with artists, and uses rowElemenet for each row element. My plan is to rename both overloads to GetNillAttributes, rename artistNode to rootNode, and rename rowElemenet to rowElement. The call order stays exactly as it is, so the nillable list is still filled before any rows are written.

This is a rename only, so the risk is missing a caller. The overloads are public, so any caller outside this file has to be found and updated, probably with a project-wide search. The same cleanup touches other files. AddSignerer becomes AddSigner, in both its definition and the signing call site, along with the doc comment on PropertiesNamespace. Validate_StateBailans_ZIF and AnalyizeXmlDocument get fixed spellings. The locals reader and parenetTableNav get clear names. The frmProspectPropeties constructor parameter becomes vrstaInformatora to match the label it fills. I leave the form's class name alone to keep the scope narrow. A build is the main check, and an existing export test should produce the same XML output as before.